The test comments in LoadingTests still begin with "Job N:" labels, such as "Job 3" and "Job 27". These labels point to a work numbering that nobody reading the tests can look up. The other test classes are being cleaned the same way. Each comment should only describe the behaviour its test checks, so the tests read on their own.

In this class three comments carry the label: two say "Job 3" (the NAT theory and the short StepTextures fact) and one says "Job 27" (the log switches and object checker lookups). The text after each colon already says what the test checks. The label adds only a cross-reference that has no meaning inside the codebase, and it will go stale. I drop the prefix and capitalise the first word of what is left. I keep each sentence otherwise word for word, because it still matches its test.

I don't renumber the labels or move them into test names or traits. That would keep the dependency the cleanup is meant to remove. The same edit goes across the sibling test files (animation, content sync, menu, room), including class-level comments that cite ranges like "Jobs 4-12". Where a comment leans on its number, as in "Job 9 with the room bundle missing", I reword it to stand alone. Only comments change, so nothing in test behaviour can shift.